The cannon button fires the same shot every time: once it is charged, a tap launches the ball at one fixed velocity set in the inspector. The player has no control over where the ball lands, so it cannot be aimed at enemies at different distances. Aiming should work like a slingshot. The player presses the charged cannon button, drags away from it and lets go. The ball flies opposite to the pull, and farther the farther it was pulled. While pulling, the predicted path should be visible. A plain tap with no pull should fire nothing and keep the charge. The pull must not also scroll the battle field.

Right now the cannon only responds to NGUI's OnClick. If m_isCharged is true, it instantiates m_CannonBallPrefab at m_FirePoint and sets its Rigidbody2D velocity to the fixed m_FireVelocity of (8, 6). After that it resets the charge and advances the first-battle tutorial from step 11 to 12. Nothing the player does affects the trajectory, which is why aiming is impossible. To get a pull-to-aim shot I need to know when the press starts, how far the finger moves, and when it is released.

OnClick only fires on release, so it can't serve. I'll use OnPress(bool) for the start and the release. For the movement I'll subscribe to Gesture.onDraggingE in OnEnable and unsubscribe in OnDisable. That is the drag stream the rest of the battle already gets from touches and the mouse, and it gives me per-frame deltas to add up into m_Pull. The launch velocity becomes -m_Pull * m_PullPower, so it points opposite the pull and grows with its length. That replaces the fixed m_FireVelocity with a single tunable factor. I considered reading raw input positions inside Update, but that would duplicate the gesture handling and behave differently from the other drags in the game.

The drag also scrolls the field, so a pull would move the camera. While pulling I'll set g_BattleData.isBattleWindowLockFlg on GlobalDataManager and clear it on release. I'm assuming the camera control respects that flag, and that still needs checking.

There are some edge cases. OnPress only counts while charged, and only in the order press then release; if isDown equals m_isPulling I ignore it, so a stray release or a repeated press does nothing. If the charge isn't full when the button goes down, nothing starts. On release I clear the lock and hide the path marks first. If m_Pull is still zero, meaning a tap, I return without firing and the charge stays. OnDragging returns early unless m_isPulling, so drags anywhere else don't build up a pull. One more case: m_isCharged only goes false after a shot, so a release while charged always either fires or leaves the charge untouched.

For the path preview I'll expose a GameObject array m_PathMarks and an interval m_PathMarkTime. On each drag, mark i goes to the ballistic position at t = (i+1)·interval, calculated as fire point + v·t + ½·gravity·t² using Physics2D.gravity, and is activated. On release they are all hidden. That matches what the rigidbody will actually do, as long as it uses the default gravity scale, which probably holds for the cannonball prefab.

The tests need updating. The test battle setup has to give the cannon at least one path mark. The old tap-fires test becomes a pull test. A tap (press, release, click) must spawn no ball and leave the button enabled. A pull must show the mark during the drag and hide it after release. A pull down-left must fire up-right. A longer pull must fire faster on both axes. The camera must not move during the pull. The tutorial test, which fired by tapping, now has to press, drag and release instead.